The main menu form still refers to the submitter and XML viewer components by their old HSD-prefixed namespaces. Those components now live under the VELROLIX-prefixed names, so this form no longer matches the libraries it depends on and will not build or bind correctly against them. The main menu needs to point at the renamed submitter and XML viewer namespaces. Viewer startup, EPS receipt viewing, submission statistics, receipt moving and the submission history dialog should keep working exactly as before.

The mainMenu form pulls in the submitter library through two Imports, HSDSubmitter and HSDSubmitter.Misc. It also uses fully qualified names throughout. The viewer is initialised in a Try block at startup through HSDXmlViewer.HSDXMLViewer.InitViewer, and EPS receipts are shown through HSDXmlViewer.HSDXMLViewer.ShowXML. When the form is prepared for submission, delegates for SubmitStatistics and MoveReceipt are built as HSDSubmitter.Misc types. The history dialog gets PopulatePRCB, LoadPRDataForDPS, MoveReceipt, NextFileName and UpdStats delegates built from types in HSDSubmitter and HSDSubmitter.Misc.

The need comes from the submitter and XML viewer assemblies being renamed to a VELROLIX prefix. Every reference here that names the old namespace explicitly will stop resolving. That includes the Imports lines and the fully qualified delegate constructions. So I rename the namespace qualifier in each of those places: VELROLIXSubmitter, VELROLIXSubmitter.Misc and VELROLIXXmlViewer.

The class inside the viewer namespace is still HSDXMLViewer, so the calls become VELROLIXXmlViewer.HSDXMLViewer.InitViewer and VELROLIXXmlViewer.HSDXMLViewer.ShowXML. I keep that class name because only the namespace moves; the class itself is not renamed. I could lean on the Imports and drop the qualifiers. But the form mixes delegates of the same name from different places. MoveReceipt exists both in VELROLIXSubmitter and in VELROLIXSubmitter.Misc, and NextFileName appears under both ElriLor and the submitter. Dropping the qualifiers would risk ambiguity. Keeping the full names is the smallest, clearest edit.

The other imports stay as they are: HSDDPS, ElriLor, HSDPayrollUser, AlveNia and HSDPayrollImport. I don't know yet whether those assemblies are being renamed too, so that still needs a look. The project references also need to point at the renamed assemblies. I should search the rest of the solution for leftover HSDSubmitter or HSDXmlViewer references, since other forms probably use the same delegates. The startup Try/Catch shows viewer initialisation errors to the user and does not rethrow them. That means a reference mismatch there would show up as an error message and a missing viewer, not as a crash.

To check the change, the project must compile cleanly against the renamed assemblies. Then I would open the main menu and confirm the viewer initialises with no startup error. I would view a submitted EPS receipt and open the history dialog, checking that its delegates fire: populating the payroll combo, loading DPS data, moving receipts and updating statistics. I would also confirm the "Return has not been submitted yet." message still appears when there is no receipt.